Several Facebook features fail silently or do not work at all. Choosing a new language on the language page leaves the leaderboard names, scores and the connect button in the old language. A new score is dropped without a word if the player's token lacks publish_actions, when the game should ask for that permission and then post the score. Feed shares and app invites report nothing: no success, cancel or failure event fires, and a failure shows no error popup. The friends request also discards its result. All of this should work, and tests should cover it.

Right now the score-localization test passes only because it changes the language through Localize and then calls UpdateScoreLocalization itself. A player never does that. LanguagePage's click handler switches the language and re-reads its own title, but it never tells FBActionHandler to refresh the score rows. So I'll have the handler call FBActionHandler.Instance.UpdateScoreLocalization right after the title update. The test will then load the language level and click "German", as a player would, and check the German names, "PUNKTE" rows and "VERBINDEN".

FBActionHandler.SendScore returns early when the player is logged out or the score is 0, and posts only if AccessToken.CurrentAccessToken.Permissions already contains publish_actions. Otherwise it does nothing. The comment above the early return already says PublishAuthCallBack can send the score after an auth result, and myScore is stored before the permission check. That points to an else branch that calls FB.LogInWithPublishPermissions for publish_actions with PublishAuthCallBack. I prefer this to a separate permission flow because the pending score is already kept. I'll rename the test and extend it. Logged-out and zero-score calls must still leave p1's score at 120. Then, with publish_actions removed, sending 600 must end with 600 stored, publish_actions back on the token, and SCORE_SEND_SUCCESS fired. The old DoesNotContain(SCORE_SEND_FAILED) assertion goes away.

ShareCallback and InviteCallback in FBManager already branch on Cancelled, Error and RawResult, but every branch is empty. I'll fire the matching event in each: SHARE_CANCELLED, SHARE_FAILED, SHARE_SUCCESS, and the same three for INVITE. The order of the checks matters. A cancelled result counts as a cancel even if it also carries an error, and a result with an error is never a success. Cancels should not raise the error popup, but failures should. I still need to check which listener turns the failed events into the popup and sends the "Facebook_Invited" analytics. If nothing does yet, that wiring has to be added where FB events are handled. The success test will assert that events[3] is SHARE_SUCCESS, the last event is INVITE_SUCCESS, and "Facebook_Invited" was sent. It relies on the first three events coming from login, which is probably true but worth confirming. A new test will first set CancelDialogs and then turn NetworkUp off. It expects the two cancel events followed by the two failure events after the first three, no error popup after the cancels, and the popup after the failures.

GetFriends asks for the first ten friends with 128px pictures, but GetFriendsCallback only logs errors and throws the data away. On success it should store Util.DeserializeScores of the raw result in friendList, and the comment should say so. The connection test will clear both friendList and invitableFriendList first. It then expects Anna, Ben and Cara in friendList and only Dan among the invitables, so stale data cannot make it pass.

The test for the connection-check events, HOST_FOUND and UNKNOWN_HOST, stays as it is apart from the rename and the friends assertion.